Two related bugs in the convention card controls. Clicking the info icon beside a convention in either the available list or the chosen list sometimes shows the description of a different convention, or fails outright, when that row is not the selected one. Selecting a convention card also does not reliably load a card that has not yet been pulled from the engine. Clicking an info icon should always describe its own row, and an unloaded card should be detected and loaded when it is selected.

Both info-icon click handlers check that the clicked Image has binding items. They then build a MessagePopper from the list's SelectedItem: AvaibleConvetionList in one handler and ConvetionList in the other. Clicking an icon inside a row does not necessarily select that row. So SelectedItem can be another convention, or null, which makes the cast-then-GetInfo call fail. The Image is rendered by the item template, so its DataContext is the ConventionToPractice for that row. Reading Image.DataContext ties the popup to the icon that was clicked and stops depending on selection state at all. I prefer this to forcing selection before showing the popup, which would cause side effects in the list.

In the card selection handler, the "not loaded yet" test is cc.ConventionsList.Count == 0. The card now keeps a separate ConventionsListMac collection, and that is probably what reloadFromEngine fills and what the UI depends on. A card could have a non-empty ConventionsList while its Mac list is still empty, and then it would never reload. So the emptiness test should look at ConventionsListMac. I need to confirm in ConventionCard that reloadFromEngine populates that list. Otherwise the check would trigger a reload on every selection.

Tests should check three things. An info click on an unselected row shows that row's GetInfo text. A click when nothing is selected shows the popup and does not fail. Selecting a card whose Mac list is empty calls reloadFromEngine, and selecting one whose Mac list is already populated does not.